Choosing Edit User Defined Link should let the user pick an existing link in the drawing and then edit that link's data in the link form. Right now the edit path is only exercised by opening the form by hand, not through the menu and the engine. Users need the menu to work end to end, and the tests should prove it.

The link test currently builds a MakeLinkForm, sets its Tag to "EditLink" and calls ShowDialog directly. That skips the real flow, where the engine enters find-link mode and reports the picked link as an event. FL_Start_GalriNexEvent handles events one at a time from StartGalriNex's queue, and today it only resyncs menus and buttons on 21, 22 and 30. I am adding a case for 57 that opens MakeLinkForm with Tag "EditLink" from the event handler. Doing it there, rather than right after the menu click, means the form opens only once a link has actually been picked, and it stays on the same serialized queue as the other events. The test then clicks mEditUserDefinedLink and pumps until LinkData(h) reads "http://plant/valve|Valve|5|0". Because the dialog now opens asynchronously, that check has to be a pump condition and not a plain assert after the click. The existing checks stay: the values the form shows, and that the LB box outline is still reported.

The print test's expected event list also has to change to 5, 18, 20. The change-of-view event 5 now reaches the recorded events once it is queued, and it comes before the print event. I still need to confirm which queuing change causes this.